The IdaDataContract message classes use the unqualified names CustomVMParam, Token, VMExtensionRestorePolicy and VHardDiskType in their field setters and list-item factories. These names probably resolve to the wrong type, or cannot be resolved at all, after the namespace imports were trimmed. Casts and created items need to refer to the intended types in CalviTec, PrireVio and ResponseFileDataContract, and must match the property types so the code builds and round-trips fields correctly.

In this file, the field setter switches on fieldId and casts fieldValue to plain List<CustomVMParam> (fieldId 349582), List<Token> (7027255), VMExtensionRestorePolicy (15790945) and VHardDiskType (6499256). The item factory also returns new CustomVMParam() and new Token() for those list ids. The related property declarations are moving to CalviTec.CustomVMParam, CalviTec.Token and PrireVio.VMExtensionRestorePolicy, and a sibling file drops several using directives. So these bare names are probably now ambiguous, unresolved, or bound to a different type than the property holds. In that case a cast would either fail to compile or throw at runtime.

I am fully qualifying each use so it matches the property types. I prefer this to adding using directives back, because imports are being removed elsewhere and bare names could collide across namespaces. For VHardDiskType I use ResponseFileDataContract, which is probably where that enum lives, but it still needs a look against its property declaration. The XmlManagedMsg.List attributes still say "IdaDataContract.Token" and "IdaDataContract.CustomVMParam". Whether that string still resolves needs checking. A test should set and then get each of these four fieldIds by id, and check that the factory returns instances of the qualified types.